When I open a saved multi-item sales policy, select one of its goods rows and edit that row (for example, change the discount value and confirm), the lots saved for the policy's goods get lost or scrambled. After saving, VipKala1 to VipKala5 no longer match the goods in CodeKala1 to CodeKala5, even though I never touched the lots. An edit to one row should keep that row's existing lot, or use the lot I picked for it during the edit, and leave the other rows' lots alone, so the saved policy still lists each good with its own lot.

In the edit branch for a multi-product policy, the code checks which grid row is being updated (num 1 to 5). It writes the text boxes into that row's cells, including Txt_Tedadj, Txt_Tedakolj and Txt_DTHKF in columns 15 to 17. Column 18 holds the row's lot. Right now it gets one of five form fields, SHENASEKALA1 to SHENASEKALA5, chosen by slot number. The comment justifies this by saying each slot keeps its own identifier field. The save that follows works in two phases: it blanks every product slot and prize field, then rebuilds them from the grid. Column 18 then goes into VipKala1 to VipKala5. So whatever ends up in column 18 is the only lot that survives for that row.

I think the per-slot fields are the cause. Nothing guarantees that SHENASEKALA2, for instance, holds the lot of the row now in grid position two when the form is reopened to edit an existing policy. Most likely it is empty or left over from an earlier selection. When I edit the second row, column 18 gets overwritten with that value. Because the save blanks everything first, the policy loses its correct lot. SHENASE1 already carries the right value. Per the comment I am writing, it is the selected row's column 18, or the lot picked since then. That is exactly what the edited row should keep, whatever its position.

I could fill SHENASEKALA1 to SHENASEKALA5 correctly when the policy loads, or when a row is selected. That keeps five parallel fields in sync with grid order, which is the fragile part. Writing SHENASE1 in all five branches uses one source that already follows the selection. I will also rewrite the comment so it no longer claims each slot has its own field. I still need to check where the SHENASEKALA fields are used elsewhere, probably in the add path. I also need to check that SHENASE1 is set from column 18 whenever a row is selected. If it is not, editing a row after picking nothing would write a stale lot from the previous selection.

Edge cases follow from that. If the user edits a row without choosing a new lot, the original lot must come back unchanged. If the user picks a different lot, the new one should win. Editing row two must not change row one's lot. The designer move of radLabel9 onto the form is probably a separate layout fix, and I won't tie it to this.

The test should build a two-good multi-item policy with lots S97001 and S97003. It then opens the policy, selects the second row, changes Txt_DTH to 6 and confirms with radButton1. Afterwards the stored row should read CodeKala1 97001, CodeKala2 97003, VipKala1 S97001, VipKala2 S97003 and DTH 6. The test should also check that no dialog shown during the edit comes back with an empty message.